When a player starts a new drag on a character, its drag power jumps on the first move, as if the pointer had moved from wherever the previous drag ended. Each new drag should measure motion from where it starts, so the animation does not lurch at the start of a drag.

ActionStay takes the movement since the previous call from m_LastPosition and keeps ten samples per axis. It averages them and eases m_AnimationDragPower toward that average. ActionDown fills both sample buffers with zero and zeroes the power. It leaves m_LastPosition where the last drag stopped, so the first ActionStay of a new drag probably records one large delta spanning the two drags. That one sample is enough to push the average and the eased power.

My fix is to clear m_LastPosition to Vector2.zero in ActionDown, next to the buffer and power resets, and update the header comment to match. I need to check how ActionStay treats a zero last position. If it treats zero as unset, this is enough. If not, the first delta could come from the origin instead, and I would rather seed it from the down position. A sibling dragger that sounds while dragging gets the same kind of reset from its own position, and I should look at that together with this one. A test should drag once, release, press far away and move slightly, then check that the power stays small.